This project declares its own GaugeStatusChangedEventArgs class and EMGaugeCommunication enum, while DalnoLix.ShareModule (044), which the file already imports, declares the same types and is built. Builds should use only the ShareModule definitions, so there is no ambiguity or drift between two copies.

The file imports DalnoLix.ShareModule and then declares GaugeStatusChangedEventArgs and EMGaugeCommunication again. Because of that, unqualified references in this project bind to the local copies rather than the ShareModule types. The two copies also have to be kept in step by hand. GaugeDataEventArgs belongs only to this file, so it stays as it is. The sibling files are getting the same treatment: the enums, interfaces and timer/unit contracts that duplicate types in 040, 011 or 044 go behind #If CopyOutOfBuild Then. I could delete the copies outright. Fencing them in a conditional block with a comment that names the built owner is more consistent, though, and keeps the text for comparison.

Callers that use these names probably then bind to the ShareModule types through the existing Imports. The ShareModule EMGaugeCommunication still needs a look to confirm that it has the same members and order, from beginCommunication through noResponse. I also need to check that its GaugeStatusChangedEventArgs constructor sets both status fields. A test should pin down that the project compiles without CopyOutOfBuild defined, and that the events still carry the expected status values.